The singleplayer instructions menu item reports an analytics "show" event every time its selection state changes, including when it is deselected. Our instruction-view numbers are therefore inflated. The event should be sent only when the instructions are actually selected and shown.

Right now SetSelected in SingleplayerInstructions calls the base, then sends the CONTROLS/INSTRUCTIONS design message with "show" before it checks a_Selected. Deselecting the item therefore counts as a view too, so each open and close is recorded twice. The fix is to move the send inside the a_Selected branch, next to the ControllerChanged re-subscription that already runs only on selection. I could keep the send outside and pass "hide" when deselected, but nothing asks for a hide event, and a new event string would need checking on the analytics side first.

Repeated selection without a deselect in between still sends one event per call. That matches how the branch re-subscribes on every call. A test should select and then deselect the item and assert that exactly one "show" message goes out.